Several small spots in the Events script carry needless clutter. A local is declared on one line and assigned on the next, a condition has redundant double parentheses, and the save routine fetches the Events component off its own GameObject just to read its own phase. The cleanup should keep behaviour unchanged and make the code easier to read.

In the phase-combination block, combination_temp is declared bare and then assigned from Random.Range(0, 1 + phase) a couple of lines later. I'll fold that into one declaration. The ad check wraps its whole condition, isInitialized == false || IsReady() == false, in an extra pair of parentheses that does nothing, so I'll drop it. In the save routine, PlayerPrefs.SetInt("Phase", ...) reads phase through gameObject.GetComponent<Events>(). That code already runs inside Events, so I'll use the field directly.

The one spot that could change behaviour is that last one. If the GameObject held more than one Events component, GetComponent could return a different instance, and this would matter. That setup is probably not used, but it's worth a quick look. I'm leaving the Hour save through Time_main alone, since that really is another component. Similar redundant parentheses and a redundant .transform hop are being tidied in Time_main and Death alongside this. None of this needs a new test. A save-and-restart check that confirms the same Hour and Phase come back is enough.